The text driver that plays the game lists and acts on every object that has a visual or clickable part, even when that object sits outside the 1920x1080 view. Panels parked off screen, such as other rooms or the movie screen, show up in the listing and can still be clicked or hovered. The driver should treat only what a player could actually see on screen as present.

Right now Show adds a line for any GameObject that has parts (RawImage, Button, Slider and so on), whatever its position. The click, hover, leave and slide commands resolve their target through Host.Find and only fail when it returns null. The scene builders move things away rather than deactivating them: the bath room and hall panels go to ±1200 on x, and the movie screen and its text panel go to 1200 on y. So these objects stay active and findable, the listing fills with rooms that are not in view, and a command can click something no player could reach.

I'll add a small OnScreen check that takes the object's transform.position and tests that |x| < 960 and |y| < 540. This relies on the screen being 1920x1080 with its origin at the centre. I'll use that check in two places. Show will skip the line for an off-screen object but will still visit its children, so the tree walk itself does not change. The four commands will report "no such object" when the target is off screen. Because I use world position, a child of a panel moved off screen also counts as off screen. One case needs care: the stage scrolls when the room changes, so the check has to keep working after that scroll. A test should confirm that the hall appears after pressing Q and that the movie screen stays hidden.